Across the storefront display modules, the product detail, product list and showcase views all check the price display setting by comparing it to the bare number 2 to decide whether prices are shown including tax. Nothing at those call sites says what 2 means, so a reader must trust a nearby comment or go find the setting's definition. The meaning of the including-tax mode should be readable wherever it is checked. If its value is ever revisited, every check should follow automatically instead of being hunted down by number. Behaviour must not change.

In this file, `Configuration.GeneralPriceDisplayMode` is checked in several places against the literal 2. One check picks the text for each product part's `SellingPriceLabel`. Another decides whether tax is estimated for a required variant using the portal's default country. Two more choose the `SellingPrice` row text for the promotion price and for the regular price. When the mode is 2, `FormatCurrency` gets both the plain and the with-tax amount. Otherwise it gets only the plain amount. The nearby comment says mode 2 shows the price with and without tax, but the code does not carry that meaning.

The other display modules repeat the same pattern. The product list sets `ProductPriceText` and sort `Price`. The showcase sets `PromotionText`. Another detail control sets `SalePriceValueLabel` and a `PartTaxEstimator` path. One of these call sites explains the 2 with a trailing "// Including Tax" comment, which tells me the intent is known but lives only in comments. Scattered magic numbers like this drift. If one site is ever written as 1 or 3 by mistake, nothing flags it.

I plan to compare against `(int)Configuration.PriceDisplayMode.AmountIncludesTax`. I'll add a `PriceDisplayMode` enum next to `Configuration` rather than a bare int constant, because the setting is a set of modes, not one special value. Giving the modes names lets later code refer to the others too. The setting itself stays an int. Changing `GeneralPriceDisplayMode` to the enum type would spread into how it is stored and read, and into every other consumer, which is more than this job needs. The cast keeps each comparison an int-to-int check with the same result as today. The one hard requirement is that `AmountIncludesTax` has the value 2. I need to set that explicitly in the enum and not rely on member order, since reordering members would quietly change behaviour.

A few edge cases need care. The non-tax branches must still pass only the plain amount. The promotion branch reads `PromotionPriceWithTax.Value` only in the including-tax branch, so nulls behave as they do now. Tax estimation must stay gated by the same condition so that the with-tax values exist when they are formatted. Configured values other than 2 must fall through to the plain formatting exactly as now, including values that no enum member covers.

The replacement has to be done across every module that tests `GeneralPriceDisplayMode == 2`: this detail view, the other detail control, the product list and the showcase, plus any others a project-wide search finds. I also want to check that nothing compares the setting to other literals that deserve names. Stale comments should still read correctly. "Price display mode 2" can stay, or I can refer to the named mode instead.

For tests, a small unit test should pin `(int)Configuration.PriceDisplayMode.AmountIncludesTax == 2`, so a renumbering of the enum fails loudly. Beyond that, with the setting at 2 a product part label and a required-product row should show both amounts, and at any other value only the plain amount. Those checks should give the same output before and after the replacement.